The super-bingo prize widget is hard to read and review. Its conditionals go through throwaway boolean temporaries with names like `flag`, `flag2` and `flag3`. Its locals have meaningless names such as `array`, `@string` and `string2`, and a redundant cast clutters the shader alpha assignment. That makes the fire-animation rule, the help-box show/hide logic and the Tombola-versus-Bingo help text harder to follow than they should be. I want the file tidied so the intent reads directly from the code. Nothing the player sees may change.

The widget's logic is simple, but the way it is written hides it. In the active-state handler, the fire check is computed into `flag` and then tested. The alpha parameter is set with an explicit `(float)` around a conditional that yields 0 or 1, and the `OnActiveStateUpdate` null check goes through `flag2`. `OnTouchEnded`, `ShowBoxHelp`, `HideBoxHelp` and `GetHelpLabelText` all follow the same pattern of naming a boolean only to branch on it once. `SetPrizeLabel` copies `prizeAmountLabels` into `array` and declares a loop variable named after its own type, `tk2dTextMesh`. That shadows the type name and is confusing to read.

The fix is to inline each temporary directly into its `if`. Each flag is assigned once and read once right after, so inlining is a pure refactor. I have to keep the operand order of the compound conditions exactly. `this.ballNumber >= this.superBingoHotBall && state` and `this.boxHelp.IsActive() && this.IsNotClosing()` must keep the same short-circuit order. That way `IsNotClosing` is still only called when the box is active, in case it has any side effect or cost I haven't checked.

For the alpha assignment, `(!state) ? 0 : 1` is an int expression assigned to `FloatVal`. C# converts int to float implicitly, so dropping the cast still stores 0 or 1 exactly. I'll leave the ternary's shape alone rather than rewriting it as something like `state ? 1f : 0f`, since the goal is minimal churn.

For naming, `array` becomes `labels` and the loop element becomes `label`, which removes the type-name shadowing. In `GetHelpLabelText`, both branches fetch a localized game name and pass it as the first format argument to `BingoGameScene.SuperBingoHelp`, so I'll call it `gameName` in each. The two are declared in sibling blocks, so reusing the name is legal. I considered hoisting the common `Get("BingoGameScene.SuperBingoHelp", ...)` call out of the branches and selecting only the key. That would be a real restructuring, though, and it mixes logic changes into a readability pass, so I'll keep the two branches as they are. I'll also add a stray blank line inside the else branch's object array. It is only whitespace and does not change the arguments.

The edge cases are the ones the comments already describe. Fire shows only when the widget is active and the ball is at or past the hot ball: ball 30 with hot ball 25 shows it, ball 20 does not, and an equal ball does too, because the comparison is `>=`. The help text uses the Bingo wording for every mode except TOMBOLA, including NONE. On touch end, the box hides only if it is visible and not already closing; otherwise it shows, waiting out any running hide action. None of these conditions change.

No other file needs touching, because no signatures or public members change. A test should pin down the current behaviour before and after. It should check fire on or off for ball numbers below, equal to and above the hot ball, in both active states. It should check that the alpha parameter is 1 when active and 0 when not, with the normal and disabled texts toggled to match, and that `OnActiveStateUpdate` is invoked with the state when subscribed and skipped when null. It should check that every entry in `prizeAmountLabels` gets the locale-formatted prize. Finally, it should check that the help text picks the Tombola name for TOMBOLA rooms and the Bingo name otherwise, with `ballNumber` as the second argument.